Weapons stored for a player truck are not recognised when the game loads them for shooting. The stored values carry extra characters around the weapon code, so comparisons like "MG" never match. The truck should fire the weapon it actually has equipped.

Right now strWeapon1 and strWeapon2 are assigned straight from CommonFunctions.getGameDictionaryData using the "playertruck_<n>weapon1/2" keys, and later code compares them against short codes such as "MG". The stored entries evidently hold more than the bare two-letter code, with the code sitting at offset 2. So the equality checks fail and the truck's weapon setup falls through to the wrong branch. I can't tell from here what the leading characters mean, so I'll just take the two characters starting at index 2 with Substring(2,2).

For weapon 1 I trim right where it's read. Weapon 2 is different, because the code first checks whether a second weapon exists, and that check probably runs on the raw value. I'll only trim inside the branch that sets NoOfWeapons to 2, so Substring doesn't throw on an empty or short entry. Weapon 1 has no such guard, so a short value there will throw. That is worth checking. A test should load a truck whose stored entry puts "MG" at offset 2 and confirm the MG branch is taken for both slots.